The config class exposes the identity service address under a misspelled property, `IndetityServiceUrl`. Every caller that builds an `IDSClient` has to repeat the typo, including the controller's session-validation, login and user paths and the vault helper tests. This is confusing to read and easy to get wrong. I want the name spelled correctly everywhere, with no change to behaviour or to the `IdentityServiceURL` config key that is read.

Today the config class keeps the identity service address in a private field `indetityServiceUrl`. It fills that field from the services section under the key `IdentityServiceURL` and exposes it through a read-only `IndetityServiceUrl` property. In this controller, three methods build a `Melnotro.Sdk.DxpAppServer.IDSClient` from `new Uri(config.IndetityServiceUrl)`. One of them validates an existing session, one logs in with a user name and password, and the third clears `user`. The problem is purely the spelling. The config key in the INI data is already correct, so only the C# identifiers are wrong.

I'll rename the field and the property to `identityServiceUrl` and `IdentityServiceUrl` and keep the key string `IdentityServiceURL` exactly as it is, so existing config files still load. I'm not adding a forwarding alias under the old name. That would keep the typo alive, and the callers I know of are all in this codebase: the three controller call sites and the `VaultHelperTests` constructor. Other callers probably exist, so I'll search the project for `IndetityServiceUrl`, and the compiler will flag any I miss. No test needs new assertions. The existing vault helper tests should still build and log in through the renamed property, which shows the URL is still read from the same key.